The purgatory screen and the story mode's skills window each carry their own copy of the same logic. Both build one tile for every skill the player has not learned yet. Both also refresh the visible tiles so they show again what the remaining skill points can afford. Having two copies invites drift: a fix made in one screen can silently miss the other. Both screens should keep behaving exactly as they do today, with this shared behaviour living in a single place.

Today UIPurgatory's setup walks PlayerSkills.S.SkillsList and skips skills that GlobalPlayerData.S reports as learned. For each remaining skill it adds a UIPurgatorySkillItem from SkillPrefab under SkillsGroup, sets CurrentSkill, and records the tile in skillItemsList. Later it repositions SkillsGroup, alongside ShopItemsGroup. Its refreshTiles reassigns CurrentSkill on every visible tile, because a tile weighs affordability only when its skill is set. StoryModeSkillsWindow repeats both blocks word for word. Since both screens use the tile class, that class is the natural home for the shared code. I'll add two static helpers to UIPurgatorySkillItem rather than a base class or a separate utility. The two screens have different parents (UIWindow versus CachedMonoBehaviour), so a shared base class doesn't fit.

The build helper should finish with SkillsGroup.Reposition(true). That matches the story window, which repositioned right after building. In the purgatory the reposition happens slightly earlier now, before the shop tiles are added. That should be harmless, because the shop tiles sit in a separate group. Hidden tiles must still be skipped on refresh, so the Visible check stays. The story window's own Reposition(false) after hiding a learned tile stays where it is. A test should check three things on both screens: only unlearned skills get tiles, the tiles appear in the list order, and after spending points only the visible tiles update their affordability.